When a monthly schedule picks days after the 15th, for example the 20th, those days are lost on save and reload: DaysInMonth comes back without them. Setting the days also wipes the "last day of the month" flag. Monthly schedules should keep every chosen day, 1 to 31, and keep the last-day setting.

Right now the DaysInMonth getter masks DaysInMonthMask with 32767u, which is only bits 0 to 14. So any day from 16 to 31 is dropped when the positions are read back. The setter has a different bug. It keeps only bit 12 (4096u) of the old mask and rebuilds everything else from the positions. That means bit 31, the LastDayInMonth flag, is cleared every time the days are set. Bit 12 is really day 13, and that day gets rebuilt from the positions anyway, so keeping it makes no sense.

The fix is to line both masks up with the layout: bits 0 to 30 for days 1 to 31 and bit 31 for the last day. The getter should mask with 2147483647u so bit 31 still never shows up as a day. The setter should keep only 2147483648u. I'd rather fix the masks than change BitUtilities, because the helpers look right. A test should save a monthly trigger with only the 20th set, reload it through the scheduling service, and assert that DaysInMonth is exactly { 20 }. I should also check that setting the days keeps LastDayInMonth.